The flags returned by the Setup.bin validation have been renamed to shorter, clearer names: NotFound, UnknownProblem, NotAtLBA0 and Fragmented. The copy worker still checks the old Bin-prefixed names, so it no longer builds against the new validation result. Update it so copy failures, wrong-position warnings and fragmentation warnings are reported exactly as before.

The worker calls USBFormating.ValidateBin on the drive's Setup.bin and tests the returned BinFileStatus bits. BinPathProblem and BinCreateDataProblem make the copy count as failed: it sets COPY_FAILED and reports progress 100. BinNotClusterBegining and BinFragmented only lead to a warning built from KEYS_COPIED_WITH_ERRORS plus USB_WRONG_PLACE and/or FILE_FRAGMENTED. Those members have been renamed in the enum, so every reference here must follow. I am mapping them one to one. BinPathProblem becomes NotFound and BinCreateDataProblem becomes UnknownProblem, and these two keep the failure branch. BinNotClusterBegining becomes NotAtLBA0 and BinFragmented becomes Fragmented, and these two keep the warning branch. The grouping into failure and warning stays the same, and so does the meaning described in the nearby comments.

I should check that the new members keep separate bit values. The code tests flags with bitwise AND and joins the tests with logical OR, so flags that overlap would change which branch runs. If NotFound now means something narrower than a path problem, I should also confirm that ValidateBin sets it wherever it used to set BinPathProblem. Other callers of BinFileStatus probably need the same renames. A test should return each flag alone, and combinations of flags, from a stubbed validation. It should then assert that the first two produce COPY_FAILED and the last two produce the matching warning text, with Ignore keeping SUCCESS.